The Score HUD uses bare magic numbers in two places. Its position part is created with raw zeros, and the score count-up step uses a hardcoded shift of 4. Both should be tied to the class's named part/animation identifiers and its shift setting, so intent is clear and values stay consistent.

In init, the position object comes from createPatanm(0, 0), which only works because the position part and its animation happen to sit at index zero. Elsewhere, the per-frame score step is computed in fixed point by scaling by Math.Pow(2.0f, 4.0f). The comment explains that factor as 2^4 = 16, but the class already has a shift value, m_kSht, that it probably uses when converting the fixed-point value back for display. If the two ever diverge, the count-up would run at the wrong speed or overshoot.

I'll pass (int)EParts.POS and (int)EAnmLst.POSITION to createPatanm, and use m_kSht as the exponent. I still need to confirm that those enum members are zero and that m_kSht is 4, so behaviour is unchanged. The comment's worked example (100 over 50 frames gives 32) should still hold. A test should check that adding 100 yields a step of 32 and that a drop of 1 steps by -1.